When a user picks the "try" option, either on the first screen or on the trial screen, the application launches and the activation form closes before the trial terms are ever shown. The user should see the trial terms first and the trial should begin only once they accept them.

Today the optTry branch and the optTrialTry branch both call RunApplication inside a Try block and then call CloseDown. A failed launch shows Text_Application_Not_Present and exits. Only after that do they set ScreenMode to 5 and call ScreenSetup. So the terms screen comes after the product is already running and the form is shutting down, which makes the terms meaningless. I'll make both branches do only the screen switch to mode 5. Launching, the not-present message and CloseDown move to the handler behind the trial-terms screen, probably btnStartTrial. I still need to check that its click handler exists and does the same Try/Catch launch followed by CloseDown, so the missing-application message is kept.

Both branches need the same fix, and I'll leave the other options (activate, buy) untouched. Declining the terms should not launch anything. A test should check that choosing try from either screen lands on ScreenMode 5 without starting the application or closing the form. It should also check that accepting the terms launches the application, and that a missing application still shows the message.